In the time attendance browse view, expanding or collapsing hearing details on day rows is unreliable. Scrolling, or any other recycling of rows, makes the work pile up. Each time a row's DataContext changes, more expand or collapse attempts run than should, and the queue that tracks pending work can be corrupted because background tasks touch it at the same time. Attempts for days that are no longer in the grid keep retrying forever. Each row change should trigger exactly one attempt. Pending work should be tracked consistently, and attempts for days that left the grid should stop.

Right now the row-loaded handler attaches an anonymous lambda to `dataRow.DataContextChanged` every time it runs. I can't detach that lambda, so a recycled row that gets loaded again gains another subscription each time. One DataContext change then fires several handlers, and each one enqueues work and starts its own Task. I'll move the body into a named method, `DataRow_DataContextChanged`. The loaded handler will unsubscribe it first and then subscribe it, so each row has at most one subscription no matter how often it loads. I prefer this to keeping a set of already-hooked rows, because an unsubscribe of a handler that isn't attached does nothing and costs nothing.

The second problem is `ExpansionQueue`. The handler enqueues on the UI thread, while `ExpandDay` and `CollapseDay` dequeue from inside `Task.Run` continuations, so on pool threads. A plain Queue isn't thread-safe. I'll wrap every Enqueue and Dequeue in `lock (this.ExpansionQueue)`. I'll keep the `Task.Run` calls outside the lock so nothing long-running holds it. I considered switching to a concurrent queue, but the other uses of `ExpansionQueue` elsewhere in the class still need a look before I change its type. Locking on the existing instance is the smaller and safer step. Any other reader of the queue, wherever it is, should take the same lock too, and I need to check that.

Third, the retry loops in both methods catch `InvalidOperationException` and wait 50 ms, indefinitely. If the day item has been removed from the grid, for example by a filter change or a reload, the loop never ends. Its Dequeue never runs either, so the queue's count drifts. In the catch I'll ask the dispatcher whether `dataGrid.Items` still contains `dayItemVm`. If it doesn't, I set `keepTrying` to false and exit. Otherwise I wait and retry as before. The check has to go through `Dispatcher.Invoke`, because the items collection belongs to the UI thread. A synchronous Invoke from a pool thread is fine here. The Dequeue after the loop then always runs, under the lock.

There is an edge case: the Dequeue removes whatever item is at the front, not necessarily this task's entry. The queue really just acts as a counter, and I'm not changing that meaning. For tests, I want to check a few things. Loading the same row several times should produce one attempt per DataContext change. Concurrent expand calls should not throw from the queue. An attempt for an item removed from the grid should end and dequeue instead of looping.